The enemy, bullet and weapon code looks up collisions through this class using descriptive names such as CheckCollision, Raycast, RaycastAll, FindInCone, getCollisionsInRange, GetColliDistance and MoveToPointRequest. None of those names exist here, so those callers do not resolve against the class, even though the searches they want are already implemented under other names. The class should answer to all of the names those callers use, with each one doing the same search the class already does. The existing methods and their current callers must keep working unchanged.

The class already has the searches the callers need, under names whose meaning is unclear. aphy takes a source ICollision, an int array of types to include and an int range mode, and returns a list of hits. kjs is overloaded: with that same shape it returns one ICollision; with a source, an angle and a type array it returns one hit along a direction; with an added range it returns a list; with an x, a z, a type array and a radius it searches around a point; and with two ICollisions it returns a float distance. apia takes a half angle plus a minimum and maximum range and returns one hit in a cone. kjt sends a BaseNPC toward a Vector3. The callers expect the same operations under the names they already use, and several of them spell the same search in different ways.

I will not rename the existing methods, because other code probably already calls aphy, kjs and the rest, and renaming them would break that code. I also will not touch every call site across enemies, bullets and weapons, which is wider and riskier than needed. So I add thin public static wrappers at the end of the class. Each wrapper calls the matching method with the same arguments, and no search logic is copied. Where several names mean the same operation, for example CheckTarget, CheckCollision and GetCollisionWith all mapping to the single-result kjs, each gets its own one-line forwarder.

Overloads need care. Raycast has two forms: the three-argument one returns one ICollision, and the four-argument one with a range returns a list, so C# tells them apart by parameter count. Every wrapper has to line up with the kjs overload that has the same parameter types, or it will bind to the wrong search. GetComponent is also a Unity name. As a static method with this signature it should not clash, but I still need to check whether the class inherits a member of that name, and whether any caller would now bind to it by mistake.

No other file changes. A test should confirm that each alias returns the same result as the method it forwards to for the same source, types and mode. It should check that three-argument Raycast gives one hit while four-argument Raycast and RaycastAll give lists, and that GetColliDistance matches the two-collision kjs. It should also confirm that MoveToPointRequest has the same effect on an NPC as calling kjt directly.